The account login path names its login constants through several unrelated enums, each cast to int: a web mode, a TCP request status and a TCP login state. As a result the same idea, which kind of login this is, is spelled differently depending on who reads it. The player's web type is set from one vocabulary and checked elsewhere against another. I want account login to use the same shared login-type and login-request definitions as the Facebook and frontend paths, so that the recorded login kind, the reconnect mode and the request id all agree.

Right now the account login flow does three things. It starts the web login with `WebDefine.WebMode.MODE_WEB_NORMAL` as the mode. `HandlerLoginProc` then sets `PlayerWeb.WebType` from `WebDefine.WebMode.MODE_TCP_ACC` and builds the login packet with `RequestStatus.LOGIN_REQ`. Finally, the reconnect helper is told the mode is `TcpDefine.LoginState.LOGIN_STATE_ACC`. None of these enums is the one that other code compares `WebType` against. The player info panel is moving to test `WebType` against `DefLoginType.LOGIN_WEB_TYPE_CONSOLE` to decide whether the Facebook bind button is disabled. So the account path has to store a value from that same set, or the check quietly fails.

I'm switching every call site here to the shared defines the sibling login files are adopting. The web mode becomes `LoginDefineSend.LOGIN_TYPE_FRONTEND`. The packet id becomes `FrontendLoginDefine.LOGIN_REQ`. Both the stored web type and the reconnect mode become `DefLoginType.LOGIN_WEB_TYPE_CONSOLE`, mirroring how the Facebook path records `DefLoginType.LOGIN_WEB_TYPE_FACEBOOK`. Keeping the old enums and adding more casts would leave the mismatch in place. Adding a translation layer would hide it rather than remove it.

The numeric values are where this can break. The packet id goes on the wire, and the reconnect mode decides how `AutoReconnect` replays `FirstPkt`. I still need to check that the new constants carry the values the server and the reconnect code expect, and that the packet field order stays untouched. Tests should pin three things after an account login: `WebType` equals the value the player panel treats as console, the reconnect helper records the console mode, and the first packet uses the login request id.